Several UI test classes each carry their own copy of the code that opens an image through the toolbar's file dialog, reads back the displayed picture, or drags out a selection. The copies drift apart and clutter the tests. These steps should be shared once and reused everywhere.

In the scan test I check that the pages came out gray. To get at the displayed picture, it sets En1's BITSPERPIXEL to 24, saves the control through SaveToFileBMP as shown.bmp in the empty folder, and loads that file into a Bitmap. The OCR and image tests do the same steps inline or in private helpers. The image tests write to a fresh GUID-named file each time. I am moving this read-back into Ui.Shown, which writes into a new folder from NewFolder and returns the Bitmap. Ui.OpenImage and Ui.Drag take over the other duplicated steps. The scan test then becomes a single Using over Ui.Shown(window).

One thing to watch is where the BMP lands. If the copy went into the test's `empty` folder, it could be mixed up with what the test checks about scanned files. A separate folder avoids that. The gray check itself stays the same. The pixel at (1550, 25) must have equal R, G and B and R below 200. After the move, the test should still pin down exactly that.